Tidy up small single-use temporaries that add nothing to readability. In the preview path of the main view model, the worker request is built into a local only to be passed straight to the worker. Inline it so the code reads more directly, with behaviour unchanged.

In the preview method of MainViewModel, a WorkerRequest is built into the local `request` and then passed once to `Worker.RunAsync` along with the token. The variable is never read again, so it only adds a line of ceremony. The same pattern shows up elsewhere in this cleanup, for example `formatKey` and `json` in UiText, which are each used once. I'll construct the request inline as the argument to `RunAsync`. The object initializer stays the same: Operation.Preview, the single input, the stage directory, Encoding, effects, and the OriginalPreview expression.

This is purely a refactor. The request is still built before the await, inside the StageScope `using`, so `stage.DirectoryPath` is read at the same point as before. Response handling does not change: the Success check and the IsWithin guard stay as they are. No new test is needed. Existing preview tests should still pass and confirm the request fields reach the worker the same way.